When an added connection profile has the same name as one already stored, the existing entry gets updated with its values, but the added profile is also appended. This leaves two entries with that name. Saving should keep one entry per name.

Right now the loop over Added compares each added profile's ProfileName against the entries in existing. On a match it queues the profile into Changed, so the stored entry picks up its values later. It then breaks out, but still calls existing.Add(added) no matter what. The comment even says the added instance is appended either way. So a name collision leaves both the updated original and the new instance in the list, and the result has duplicate names.

I'll set a local flag when a match is found and append only when there was none. I won't try to remove the entry from Added or replace the stored object in place, because the Changed pass already copies values onto the stored entry, and keeping that one object is what we want. Because of the break, a match adds the profile to Changed only once. Any duplicates that were already in existing are outside this fix. A test should add a profile whose name is already stored and check that exactly one entry with that name remains and that it holds the new values. It should also check that a profile with a new name is still appended.